Dropping a jelly group from the inventory into the world does not land in a predictable cell. Where it lands depends loosely on the pan offset and on where the group's corner happens to fall. Because of this, the drag test can only check that the filled cell is within about a cell and a half of the drop point. A drop should fill the cell under the finger. Separately, the bounce-bed test stops the character by hand once it lands. It should instead let the character keep falling under gravity and come to rest on the bed by itself.

Right now the drag test releases at a hard-coded GUI point, (-3, 0, 0). It then converts that point back into game space and only checks that the filled cell's centre is no more than 1.5 away from it. That bound is loose enough to hide an off-by-one cell. The jelly group controller adds the GUI-unit pan offset to the game position before converting it to the GUI camera. On release, it reports its raw lower-left corner, so the cell chosen depends on truncation. I am fixing placement in the group controller. The offset will be applied after the GUI conversion, and a GUI unit will count as one cell over the world. On release it will report the centre of its lower-left cell. So the test can become exact.

In the test, I will compute the release point with GameCamera.PositionToGuiCamera from (10.25, 8.25), which is the lower-left quarter of cell (10, 8). I will then assert that the single filled cell equals (10, 8). The existing check that the jelly's compound type matches the item stays as it is. This pins down both the truncation and the offset handling. A finger just inside a cell must pick that cell and not a neighbour.

The bounce-bed test currently zeroes the character's velocity as soon as LastCollision is set. That hides whether the collider rests on the bed by itself. I will drop that block and let the 40 frames run with gravity. The test still asserts that the bed is the last collision and that the bounce object dips more than 0.1 below its rest height. If the character drifts through the bed, the test should now catch it.